Today, opening a tracker deep link on Android only drops the user on the root screen. It never shows the order the link names. Links opened from outside the app also have no path into the deep-link service, whether they come as a web link or as an app-scheme link with the action as its host. What is wanted is that a tracker link opens that order's tracker on top of the root. Both link forms should be understood. Message, hub and restaurant links should keep their current behaviour. Without this, shared order-tracking links are useless on Android.

Right now the Android deep-link service turns a tracker link into a plain NavigateToRoot, the same as restaurant and hub links. The class comment admits the screens are missing. The order tracker activity now exists and can be built from an order. So for the tracker case I want to go back to the root and then push the tracker. I'll do that on the main thread through BeginInvokeOnMainThread, as the popup already does. I'll take ActivityStack.Top as a BaseActivity and call NavigateBackToRootAndTo with the tracker intent. If the top isn't a BaseActivity, nothing happens. That is quieter than throwing while the app is starting or stopping. Restaurant and hub links stay on the root, since their screens are not in this app.

The root activity also needs a way to turn an incoming view intent into an action and its arguments. It gets links on first start and through OnNewIntent, because it is single in its task. I'll put a static TryParse on this service. Web links (http/https) carry the action in the path after the host. An app-scheme link like dallanix://tracker/HASH carries the action as its host. So for schemes other than http and https with a host present, I put the host before the path segments. I drop empty segments and unescape each one. The first becomes the action and the rest become the args. A null link or an empty path with no usable host gives false.

Tests should cover both link forms for the same tracker hash, with an escaped segment and a trailing slash. A bare https host should return false. A tracker link should end with the tracker on top of the root, not stacked over whatever screen was open before.